Some tutorial hints show the wrong text instead of the translated message. Separately, the tutorial can crash when a mercenary is sent to a new target while it still has an earlier one. Both should work so the tutorial runs through cleanly.

The single-id overload of ShowHintMessage calls LocalisationManager.GetLocale on the id and then passes the resulting text to the array overload. That overload takes a parameter named localeIds, so it probably does its own lookup. If so, translated text is being looked up as if it were a key, which probably produces a missing-key result instead of the message. I still need to confirm that the array overload resolves each entry. The simplest fix is for the single-id overload to pass the raw id through and leave all lookup to one place. I can check callers of the array overload, but they likely already pass ids.

The tutorial records mercenary targets with mercenaryTargets.Add. If a mercenary already has an entry, for example because it is redirected before reaching its previous target, Add throws on the duplicate key. Assigning through the indexer overwrites the old target instead, which matches the intent that the latest target wins. Tests should check that a single-id hint displays the localized string, and that issuing a second target for the same mercenary replaces the first without throwing.